The unsafe-Wi-Fi alert (notification 2002) is shown, but tapping it does nothing useful. Tapping it should bring up the VPN and connect it, so a user on an open, WEP or WPA network can get protected in one step from the warning.

Today the watchdog posts notification 2002 for Cafe, Legacy and Old but not for the WPA2 network or the trusted Office entry. The test checks only that the alerts appear. Nothing follows the alert's content intent. The test harness can't tap a notification either, so there is no way to show that the alert leads anywhere. I want the notification's intent to start a connection. Then the test taps it and waits until the status label reads "Connected". I prefer that to asserting on the PendingIntent's fields, because it checks what the user actually sees.

On the harness side, AppHost gets a "notification ID" command. It looks up HostDevice.Notifications by the parsed id, sends its ContentIntent on the UI thread, and the command goes into the help text. A missing id or a null intent probably just surfaces as an error through the existing catch. The intent itself needs wiring in the watchdog so that it opens the app and triggers connect. I still need to check how the service handles a connect request arriving that way. Using app.Until is what makes the test pin down the end state, Connected, rather than just that a tap happened.